The Photos browse page won't build: its page state (the selected album and place, view mode, folder root and path, the watch-later and favourites filters, grid reference and similar) is declared more than once across its partial files. Each field needs exactly one declaration. Separately, group covers should be able to show the group's most recent photo or video.

This part of the Photos partial class declares `_placeCountry`, `_placeCity`, `_album`, `_grid`, `_ref`, `_flash`, `_finderOpen`, `_watching`, `_laterOnly`, `_favOnly`, `_view`, `_fRoot` and `_fPath`. Another partial of the same class declares several of these again, sometimes under different modifiers, so the class has duplicate members. I'll drop the whole block here, keeping only `Gap`, and the other partial's copies go too. Each field still needs one home, though. I have to check that every one, including `_ref`, `_flash` and `_finderOpen`, is declared once somewhere in the project, and that `_selecting` and `_adding` are still declared if anything uses them.

I'm also adding `Latest`, which picks the newest item in a group by `DateOf` for use as a cover. It sits in another partial file from the existing `CoverOf`, which prefers the first photo. `Latest` uses `MaxBy` with a null-forgiving operator, so callers must never pass an empty group. A test should confirm that the page builds, and that `Latest` returns the item with the greatest `DateOf`, whether it is a photo or a video.